The SAPWD setup and the instance-name lookup in the BootStrapper both contain branches that assign a variable to itself. These do nothing, draw compiler warnings and confuse readers. Simplify both spots without changing the password default or the returned instance name.

In the SAPWD block, the password comes from Arguments.Instance.GetValue with "EDM_MSDE_SAPWD". If it is not empty, the code runs "password = password", which is a no-op. Only the else branch matters, where the placeholder is assigned. The instance-name helper has the same pattern. When the name is non-empty, an else block runs "instName = instName" before the value is upper-cased. I plan to invert the password test to "password == string.Empty" and keep only the placeholder assignment. I plan to drop the empty else block from the name helper. Behaviour should stay identical. A null password still fails the equality check and passes through, just as it did before, so I am not changing that case here.

The SQL2005EXPRESS bootstrapper has the same two patterns, so I am cleaning both files together. A test should confirm three things. An empty password yields the placeholder inside the masked SAPWD argument. A supplied password is kept as given. An empty instance name returns "AUTODESKVAULT", and a given name comes back upper-cased.